The map-drag helper in the UI tests reaches into the Esri MapView through reflection on a non-public NativeView property. It finds the GLSurfaceView child, converts points by screen density itself, and hands-builds Android MotionEvents. This ties the test file to Android and Esri internals. It also bypasses the shared input path that other tests now use for drags, such as drawing on a signature view. Map drags should go through the same harness command as every other gesture, so the test code stays platform-neutral and behaves the same way.

Today MapDrag waits until MainMapView is no longer navigating. Then, on the main thread, it looks up "efMapView". It pulls the native ViewGroup through a private NativeView property and picks the single GLSurfaceView child. It scales each point by the system display density and feeds a Down event, a series of Move events 100 ms apart, and an Up event directly into OnTouchEvent. This is the only reason the file imports Android.Opengl and Android.Views and aliases EsriMapView. It is fragile: a rename of that private property, or a second surface child, breaks it. It also skips the normal dispatch path a real finger would take.

Other tests are moving to AppHost.Do commands such as "drag signatureView 20 20 120 60 220 30". So I'll keep the navigation wait and replace the body with a single AppHost.Do("drag efMapView …") that lists the points as space-separated X Y pairs. The numbers must be formatted with FormattableString.Invariant so that a device locale using a comma decimal separator doesn't corrupt the command. With the body gone, the Android.Opengl, Android.Views and EsriMapView usings can be dropped.

What still needs a look is the harness side. Its "drag" command has to resolve a view by name, treat coordinates as device-independent units the way the old density scaling did, and deliver them as a continuous gesture that the Esri view accepts as a pan. The existing map-drag tests are the check: the map should still move by the expected amount, which guards against a dropped density factor or a mangled point list.